When a tick arrives after a gap of several periods, the cycle date for the new bar is sometimes one period too early. This happens for daily and quarterly bars and can also affect minute-based bars. The number of elapsed periods is measured from the exact time of the last bar, but the new bar's date is counted from a rounded starting point (the minute, midnight, or first of the month). New bars should start on the correct period boundary so the series has no misdated or duplicated bars.

In the cycle detection, `spanCount` is `tikTime - lastTime`, using the last bar's full timestamp. The cycle dates, however, are built from truncated anchors. `curTime` is `lastTime` cut to the minute, the Day case adds to `lastTime`'s midnight, and the Quarter case adds to the first of `lastTime`'s month. Flooring a span measured from a later point than the anchor can undercount. For example, with a one-day frame, a last bar at 10:00 and a tick two days later at 05:00, the span is under two days and floors to one. `CycleDate` then lands on the day before the tick's day.

The fix is to measure each span from the same anchor the date is added to. I truncate `spanCount` to the minute so it matches `curTime`, which any minute or hour branch that uses it probably relies on. Before settling that, I should check every case that still reads `spanCount`. In the Day case I measure from `lastTime.Date`, and in the Quarter case from the first of the month. I compute these inline instead of rebasing `spanCount` to midnight, because one shared span cannot serve three different anchors. The Week and Month branches build their dates differently and I leave them alone.

Edge cases to cover: a tick exactly on a boundary should floor to that boundary. A tick in the same period as the last bar should not set the flag at all. The Quarter result is still an estimate based on the 90-day `CurrentTimeFrame`. Tests should feed a last bar late in the day, or late in the month, followed by a tick several periods later early in its period, and assert that `CycleDate` is that period's start. A minute-level case should use a last bar with non-zero seconds.